The combat tests fight dwarves against monster groups that do not match anything in the game. The "dragon party" test uses a red dragon with one gray goblin, and the striking-order test uses a green dragon with one gray goblin. Map 6's actual party is a green dragon between two gray goblins. Also, the worn-out dwarves start at 1 hp, so a goblin probably finishes them before the dragon ever breathes. I want both tests to use the real party and to actually reach the dragon's attack, so they cover the fights players see.

Two tests in this file build a small monster group by hand. The dragon-party test spawns a RED_DRAGON and a GRAY_GOBLIN on Hex and puts the scout and miner there at 1 hp. The two monsters run TestForCombat one after the other to mimic MoveMonster's join. The test then resolves the fight and checks four things: that the monsters own the hex, that the gem and gold drop, that fallenRelics holds -1 and 3, and that both monster indices remain on the hex. The ranks test spawns a GREEN_DRAGON and a GRAY_GOBLIN and has the fighter, scout and miner attack them. It then checks the first five strikers against SetNextStriker's ranks: scouts, goblins, miners, dragons, fighters.

Neither group is the party that Map 6 actually fields, which is a green dragon flanked by two gray goblins. Both tests therefore exercise a shape of combat that never occurs in play. The hit points make it worse. At 1 hp, the dwarves can be knocked out by a goblin's first blow, so the dragon's breath probably never happens and the test proves less than its name suggests. I want the dwarves' hp above a goblin's hardest hit, so the goblins cannot finish them alone and the dragon gets to breathe. The dwarves still need to fall in the end, because the test asserts they do. I'll use 16. It is worth checking against the goblin and dragon damage tables that this still produces a monster win and that the dragon acts before the last dwarf drops.

Rather than list the three types inline twice, I'll add one small static helper, SpawnDragonParty. It spawns GRAY_GOBLIN, GREEN_DRAGON, GRAY_GOBLIN on Hex in that order and returns the monsters as an array. Then both tests describe the same party, and a comment can tie it to Map 6. I considered keeping separate local variables for dragon and goblins. An array keeps the join loop and the index assertion uniform, and the spawn order gives stable positions: party[1] is always the dragon.

In the party test, the two explicit TestForCombat calls become a loop over the party. This keeps MoveMonster's join semantics: the first monster opens the fight on the dwarves' hex and the others join it. Assert.Single on board.Combats still guards that the three monsters end up in one fight rather than several. The final assertion compares the remaining monster indices against the party's indices in spawn order. That relies on Spawn handing out increasing indices, which the old assertion already assumed. The treasure and relic expectations stay as they are.

In the ranks test, the units array grows to six, and I'll name the dwarves locally so the expected order reads clearly. Fight's return value is no longer needed there. The expected first round becomes scout, the first goblin, the second goblin, miner, dragon, fighter, taking six strikers instead of five. This pins down that both goblins strike within their rank before the miner, in spawn order. It also pins down that the dragon still sits between miners and fighters. I'll update the comment to say gray goblins and green dragons, since the ranks are per type.

The main thing to watch is whether anyone is knocked out in the first round, because the comment claims nobody is. With three attackers now against fresh dwarves, that should still hold. If it does not, the six-striker prefix would fail for a different reason than ordering.